A skin's Opened status should come only from its saved flag, falling back to the Inspector default. Today, whichever skin sits first in the store's list always reports as opened, even if nothing was saved for it and openedByDefault is off. That hides the real unlock state for that skin.

Right now the Opened getter asks SkinStoreManager.Instance whether this skin is skins[0] in its SkinStore. If it is, the getter returns true and never reads PlayerPrefs. Otherwise it reads "SkinOpened_" plus the skin's name, defaulting to openedByDefault. So the result depends on list order and on whether the manager singleton exists yet. It can also disagree with the setter: setting the first skin's Opened to false writes 0, yet reading still gives true. I am dropping the special case so the getter mirrors the setter exactly and the Inspector's openedByDefault decides the starting state.

The catch is that any skin that relied on being first now needs openedByDefault ticked, or it starts locked. That asset setup and any code that assumed skins[0] is owned probably need a look. A test should check two things. First, a skin with no saved key returns openedByDefault no matter its index. Second, writing false and then reading gives false for the first skin too.